Approving a wholesale sheet fails when a line has a milk plan id of 0. The milk-plan check treats 0 as a real plan, looks it up and reports that the plan does not exist. A line with no plan id, or with 0, should be treated as having no milk plan and skipped. Lines that name a real plan should still be checked as before.

ValidateMilkPlanFlag builds each line's plan id with Convert.ToString(extensionDetails[i].plan_id), then skips the line only if that string is null or blank. The updated tests assign ints such as ids[0] and -7 to plan_id, so the field is probably a nullable int now. For null, Convert.ToString gives an empty string and the line is skipped. For 0 it gives "0", which is a non-blank string. That value gets parsed and collected into planIds, and the second loop then looks it up and sets the "does not exist" error. A stored 0 most likely means "no plan", so the sheet is wrongly blocked.

I'll map both null and 0 to a null string with plan_id.GetValueOrDefault() != 0, and otherwise use ToString. I'm doing this in both loops, because the second loop repeats the same derivation and then calls int.Parse. Keeping the string pipeline leaves the existing parse, lookup and error wording as they are. Rewriting both loops to work on ints directly would be cleaner, but it touches more than the bug needs. Negative ids are not zero, so they are still checked: -7 must still produce "第1行订奶计划[-7]不存在！". The doc comment should say that 0 counts as no plan. A test should add a line with plan_id 0 next to a running plan and expect false, and should keep the paused-plan and missing-plan cases.